Every generated XBRL instance declares a PURE unit alongside INR, and the mapping treats Kind "Pure" as a numeric fact. The mappings we actually use probably have no Pure rows, so the PURE unit sits unused in every instance. I want the instance to declare only the INR unit and the mapping to recognise only "Monetary" as numeric, so the output and the documented Kind values match what is really used.

Right now ClsCreateInstance always adds two unit declarations after the contexts: INR with iso4217:INR, and PURE with xbrli:pure. When a fact is written, its Kind sets the unit part. "Monetary" gets unitRef INR with decimals 2, "Pure" gets unitRef PURE with decimals 2, and anything else gets no unit at all. The class summary also names both kinds as the ones that make a fact numeric. I plan to drop the PURE unit, the Pure branch of the unit choice and the mention of Pure in the summary together, so the three stay in step. I am removing the kind outright rather than adding the PURE unit only when some fact uses it. That kind of tracking adds state for a case we do not need.

The edge case to watch is any mapping row that still says Kind="Pure". After this change such a row falls into the empty branch and comes out as a fact with no unitRef or decimals. A numeric taxonomy element written that way would fail validation. Before making the change I need to search the mapping files for Pure and convert or remove any row that uses it. A test should check three things: the instance holds exactly one xbrli:unit, with id INR; Monetary facts still carry unitRef="INR" decimals="2"; and Typed, Explicit and untagged facts carry no unit attributes.